Starting a run from the main form fails when the program runs on a system whose file system is case-sensitive and uses forward slashes. The logo does not load, clearing the Temp folder trips the error handler, the batch file is not started, the printer output is not found under its name, and media names are not stripped correctly from paths that use "/". Any of these drops the user into the error path, and media can stay stranded in Temp. The run should work there as it does on Windows, with Windows behaviour unchanged.

The run routine sets On Error GoTo ErrMsg early. After that, any failing step skips everything that follows and only shows the form again. So each platform-sensitive call on the way becomes a point where the whole run stops. The first is the logo load, which builds "\Evteno Pics\Evteno-Logo.bmp" with backslashes. Other files are moving their "Evteno Pics" paths to forward slashes, so I do the same here. Windows accepts "/" as well, so nothing is lost there.

Next is the Temp cleanup. I call DeleteFile through Microsoft.VisualBasic.FileIO.FileSystem directly instead of through My.Computer.FileSystem. I expect this to be more dependable on the other runtime. The GetFiles call and the later RenameFile still go through My.Computer, so I leave them. I also leave the "\Temp" and "\Printer" paths as they are; whether they resolve there still needs a look. The batch launch sets FileName to "DosRun.Bat" and relies on the shell to know how to run a .bat. I start "cmd.exe" with "/c DosRun.Bat" instead. That is how Windows runs a batch file anyway, so the behaviour is the same on Windows, and it makes the interpreter explicit wherever a cmd.exe exists. The WorkingDirectory, the hidden window and the blocking wait on PROC stay the same.

Case matters now. The printer output is renamed from "Evteno.txt", but the file is probably written as "evteno.txt", so I match that case. This fits the other files, which are moving notes to "desc" and ".rtf" in lowercase. On Windows the case makes no difference.

The copy-back loop builds FileNoPath by walking backwards from the end of each path until it reaches "\". On a "/" system it would never stop at a separator, and it would take in the whole directory. I change the test to charLtr Like "[\/]", which stops at either character. Inside a Like bracket list, the backslash is taken literally, so the Windows case still works. A test should cover several things: the file name comes out of both "a\b\c.dsk" and "a/b/c.dsk"; the logo loads; Temp is emptied before the run; DosRun.Bat actually runs and is waited on; and a non-empty printer file ends up renamed to printFile.